The Model class has dead locals: a translation vector built in the copy-with-offset constructor that nothing reads, and return values of _addSingleForce stored in variables that are never used. They clutter the code and raise unused-variable warnings. Remove them without changing behaviour.

The constructor Model(Model model_to_copy, Vector3d vec) builds translate_vec from vec's components, but nothing in the constructor reads it. In one loop over vecs, and in _replaceBar, the result of _addSingleForce goes into f_, f_1 and f_2, and those are never read either. The compiler probably flags these as unused, and a reader could assume the returned force is passed on somewhere. The calls themselves have to stay, because _addSingleForce is what adds forces to the model. So I keep each call and only drop the assignment, rather than deleting the statement. translate_vec can go entirely, since building a Vector from three doubles should have no side effect. I still need to check that the Vector constructor really has none.

Nothing else needs to change. Behaviour should be identical. Existing tests that copy a model with an offset and that replace a bar should still pass unchanged, with the same forces added at the bar's start and end nodes.